When the key p is 1, generating the point variables never finishes. Every m is divisible by 1, so the loop that lowers m never stops and step 3 hangs. A key of 1 should work the same way as any other key. The tests should also cover it next to the usual key 1234.

GenerarVariablesPuntos starts m at (bFinger.Width-4)*(bFinger.Height-4) - 1. It then decrements m while m is divisible by c, by p or by 4. When p is 1, the check m % p == 0 is always true, so the loop never sets flag to false. The same condition is repeated in the second loop further down, so that loop has the same problem. Divisibility by 1 carries no meaning, so I only apply the p check when p > 1, and I do this in both loops. I keep the c and 4 checks as they are. I also update the comment so it explains why 1 is excluded. I don't reject p = 1 during validation, because it is a legitimate key and the only fault is in this one condition.

For the test, I turn Paso3ConSoloLaClaveGeneraLasVariablesYSenalaLosCandidatosEnAzul into a theory over 1234 and 1. It passes p through HastaPaso3 and computes t1 as (a * p + c) % (m + 1). That pins down that step 3 completes with key 1, that the fields show a, c and m, and that puntos[1] lands where the formula predicts.